On the share selection form, the four ways of choosing shares (select shares from a server, type a share or folder path by hand, browse network domains for servers and shares, and use scan profiles) each have option buttons, but clicking them does nothing. The matching panel never appears, the clicked option is not highlighted, and OK cannot tell which option the user chose. Clicking any option button, in either button row, should show that option's panel, hide the others, highlight the option, and record it for OK. Opening scan profiles should list the saved share profiles.

Today OnSharesLoaded and OnSharesGridLoad in this file have empty bodies and no Handles clause. The same is true of OnNoOperation and HandleNoOp in the other parts of the form. ApplyButton, NextButton, BackButton, StartButton, StopButton, PauseButton and RetryButton are therefore never wired to anything. ShareListPanel, ButtonPanel, FooterPanel and SearchPanel keep whatever visibility they start with. SelectedValue and SelectedButtonIndex, which OK and its callers read, are never set from a click.

I want one shared routine, ShowSharesOption, rather than four handlers that each toggle panels and colours themselves. It takes the option index (0 server shares, 1 typed paths, 2 network tree, 3 scan profiles), the panel to show, and a ParamArray of the buttons that belong to that option. Every option but server shares has a button in both rows, for example NextButton and StopButton, so both are highlighted together. Server shares has only ApplyButton. The routine walks a fixed array of all seven buttons and sets SystemColors.Highlight and HighlightText on the option's buttons and GradientInactiveCaption and ControlText on the rest. It then makes only the chosen panel visible. SelectedValue takes the caption of the first button passed, so every handler must pass its auditor-row button first. The handlers in the other parts of the form get Handles clauses and call this routine. HandleNoOp also fills FavoritesTree through LoadExistingShareProfiles, but only when the tree has no nodes, so that reopening the panel does not reload or duplicate the profiles. The Load code probably sets up the starting panel through these handlers, which I still need to check.

A test should click each button in turn and check four things: SelectedButtonIndex, SelectedValue equals the first-row caption even when the second-row button was clicked, exactly one panel is visible, and only that option's buttons have highlight colours. A second visit to scan profiles must leave the profile count unchanged.